Several game scripts use throwaway local and field names like `temp`, `value`, `_value`, `fl` and `myPos`. These names hide what the numbers mean: minimap flag placement, cop car scheduling, lane-change animation states and the countdown timer. I want these variables renamed after their actual roles, with no change in behaviour, so the code is easier to read and to change safely.

In `CreateFlagsForMiniMap`, `temp` holds `Default_yValue` read from the player's `levelGeneratorTimerMode`. `value` is the vertical gap between minimap flags: twice the absolute y value divided by `numberOfLaps`. Each flag sits at that base plus `i` times the gap. When there is a single lap, the one flag goes at `Mathf.Abs` of the base. I'll rename these to `defaultYValue` and `flagSpacing`. The arithmetic, the -12.6 x offset and the flag naming stay exactly as they are, so this is purely a readability change.

The same vague naming shows up elsewhere, and I'll fix it in the same pass. In `Traffic`, `myPos` is really a velocity, and `_value` holds the lane-change end animation state. In `oneTwoThree`, `fl` is the countdown accumulator. In `levelGeneratorTimerMode`, the `value` field counts remaining cop car appearances, and the local `temp` values are the race distance and the time left. The field renames are all private, but serialized or other references still need a look. No new test is needed beyond making sure everything compiles and the minimap flags still appear at the same positions.